The media domain components still declare their tree events (SourceXamlChanged, SourceStoryboardChanged, AnnotationsChanged, AllowAnnotationsChanged) with the `Preview` routing mode. The surrounding framework and the other media types now describe routing as `Cascading` and `Bubbling`, and their annotation events have moved to `Cascading`. This component should declare these events the same way. Then it keeps building against the current routing vocabulary, and handlers elsewhere in the tree receive these notifications with the same direction and order as the matching events on other media types. Behaviour should be consistent whichever media type raises the event.

Four tree events in this class are declared as `Preview`: SourceXamlChanged, SourceStoryboardChanged, AnnotationsChanged and AllowAnnotationsChanged. Each one has a public static `IFWTreeEvent` built with `IFWRoutingMode.Preview`, and the doc comments stress that every instance shares that one identity. The first two events also carry an `IFWViewModelInterfaceTreeEvent` attribute whose `RoutingMode` is `Preview`. The Raise methods wrap the static identity in `IFWTreeEventArgs` and call `RaiseEvent`, so the mode given at construction decides how the event travels.

The routing modes have been renamed across the codebase. Code that used `Tunnel` now uses `Cascading`, `Tunnel | Bubble` becomes `Cascading | Bubbling`, and dispatchable events that used a tunnel-style mode also move to `Cascading`. `Preview` probably belongs to the old vocabulary and may no longer exist in the enum; I still need to check that. The video component's comment says these same annotation events "tunnel", and another component creates AnnotationsChanged and AllowAnnotationsChanged with no mode and is being given `Cascading`. So `Preview` here means the same downward, parent-to-child intent, and `Cascading` is the matching mode.

I'll change the attribute and the static construction together. The attribute describes the event to the view-model interface layer and the static instance is what actually routes, so they must not disagree. I'm not mapping `Preview` to `Bubbling`, because that would reverse the direction handlers rely on. I'm also not keeping `Preview` as an alias: that would preserve two names for one behaviour, which the rest of the renaming is trying to end. I'm not adding a new event identity either, since the existing static fields are what subscribers already key on through `AddTreeEventHandler` and `RemoveTreeEventHandler`.

One edge case matters. AnnotationsChanged and AllowAnnotationsChanged are declared with the same string names in several media classes, each as its own static instance. If the framework matches tree events by name anywhere, instances that disagree on mode could route inconsistently. Putting every one of them on `Cascading` removes that risk. I'm also dropping the `SellaNex.Logger` using; before doing so I'll confirm nothing in the file still needs it.

The same pass has to cover the rest of the project. Any remaining `Preview`, `Tunnel` or `Bubble` usages need a look, and so do the attribute-only declarations on other events. Neighbouring renames touch the same call sites. The log priority moves from `Error` to `High`. The file status check moves from `ACCESSIBLE` to `Existing`, which is the condition under which video infos are requested. The dispatching mode on the MovedOnScreen and MovedOffScreen events also changes. Further down this file there are probably more tree events or attributes still on the old mode that I should sweep up.

A test should raise each of the four events from a component inside a small tree and check that handlers on its descendants are invoked, in cascading order. It should also check, by reflection, that each event's `IFWViewModelInterfaceTreeEvent` routing mode equals the mode of its static tree-event identity. Finally, it should confirm that same-named annotation events on the different media types all report `Cascading`.